Two comments in the Quest.Analytics.Model interface carry internal change-request references: the note after `IsViewFactTablePresent` and the summary on the dataset-load signalling method. These tracking tags mean nothing to readers of the code. They should go, while any real description stays, so the interface documentation is clean and self-explanatory.

The declaration `bool IsViewFactTablePresent(string ViewFactName)` has a trailing comment that is only a release and change-request label. It says nothing about what the method does. The XML summary on the method that signals the dataset load iterator starts with a change-request number before the actual description, "The inner content has a tolerance to Refresh function." I plan to drop the trailing tag on the first line entirely. On the summary I remove only the reference prefix and keep the descriptive wording and the `SignalType` param tag as they are.

Nothing functional changes here, since no signatures or members are touched. Other tagged comments remain, such as the one on `FlushAllCachedBuffers`. Whether to clean those up too is a separate judgment, probably handled elsewhere alongside the other files. No test is needed beyond confirming that the project still builds and that the XML doc comments stay well-formed.